In the AR minigame, scanning re-enables after the last question is done or skipped, so players can keep scanning past the end of the round. Also, stopping the minigame can leave running animations or delays that act on a game that has ended. Scanning should stay off once the questions are finished, and stopping should end all pending minigame activity.

Right now, after a wrong answer resets, or after the skip or animation path finishes, the code clears AnswerText and sets allowScan to true without checking anything. When currentQuestionNumber has gone past the last question, scanning is switched back on even though no valid question is left. Pending coroutines, probably the animation and feedback delays, can then also fire after StopMinigame has been called and turn UI or scanning back on. I'll set allowScan from currentQuestionNumber <= 5 in both places. That keeps the existing flow and only gates it, so GenerateNextQuestion and the indicator handling don't need changes. The limit of 5 matches the question count, but it is hardcoded, so I should check that it agrees with however GenerateNextQuestion counts questions.

For stopping, I'll call StopAllCoroutines at the top of StopMinigame, before the exit button reset and any save, so nothing started by this component runs afterwards. This only stops coroutines on this MonoBehaviour. Coroutines started on other objects still need a look.

A test should pin down three things. Finishing or skipping question 5 leaves allowScan false. Questions 1 through 4 still re-enable it. Calling StopMinigame during a skip animation leaves nothing that later re-enables scanning.